The nota fiscal item-building code carries leftover noise that makes it harder to read. There is a redundant cast with extra parentheses on the freight total. Some comments are personal or conversational notes, such as "keeping your number handling" and an "adjust here if your column is named…" hint inside the SQL. A section header calls the IBS/CBS base "correct". I want these tidied into neutral, maintainable code and comments. Behaviour, calculations and the generated SQL must stay exactly the same.

Right now vFreteTotal is assigned with `(decimal)(totalFrete)`. The inner parentheses do nothing, and they make it look like an expression is being grouped. Dropping them gives the same conversion. The rest is comments. One note above the precoTotal formatting reads as if addressed to a reviewer ("AQUI MANTENHO SEU TRATAMENTO DE NÚMERO"). The header over CalcularBaseIBSCBS says "BASE CORRETA", which suggests some other base is wrong. The SQL text matching NotaFiscalD on `d.Codigo = @CodNotaFiscalD` has an inline `--` comment telling the reader to swap the column if theirs has another name. These read like pasted advice rather than documentation of this codebase.

My approach is to remove the personal note, make the header just name the IBS/CBS base, and strip the SQL comment. I am not renaming the column or parameter, because the query must keep matching on d.Codigo. Taking out a `--` comment from the end of a T-SQL line leaves the closing parenthesis of the NOT EXISTS on the next line untouched, so the statement parses the same. I leave the precoTotal string handling (N2 format, then removing dots and swapping comma for dot) as it is. It is culture-sensitive, but changing it would change behaviour, which is outside this tidy-up.

Other files in the same area get similar cleanup, such as the rename of ady to ArredondaDuasCasas. Any callers of the old name still need a look so the project builds. This file does not seem to reference it in the parts I am touching, but that needs checking. There is no behavioural change to test. A build, plus a generated XML for an invoice with freight that comes out unchanged, is enough to confirm nothing moved.